Two bootloader update problems need fixing. First, after a firmware update the image file stays locked, so it cannot be reopened for writing. Second, when a record with a bad checksum is read, it still gets programmed before the update fails. The update should release its files and stop at the bad record, and the tests should prove both.

Today Bootloading and CreateBootloadingHexFile open their StreamReader and StreamWriter without closing them on every path. Exceptions are only logged, and the early return at the 0x38000 limit skips any cleanup, so the handles can stay open. In the bootload loop, ParseRecord sets Hex_File_Error_Detected, yet ProcessRecord and ProgramRecord still run on that record. I'm closing the streams in finally blocks, with the locals initialised to null, and turning the early return into a break so the EOF record and cleanup still happen. Checking the flag right after ParseRecord and breaking out keeps the bad record off the device.

In the tests, the successful primary update should afterwards open the image with FileShare.None, which fails if any handle is left. The bad-checksum test should check that the first reported sum equals a blank region, summed from 0xA00 to 0x3FDF with 0x3F on odd addresses and 0xFF on even ones, masked to 16 bits. That shows nothing from the bad record was written.